The divide-by-zero test fills its inputs differently from the main calculate test. It puts "1" into any empty TextBox it finds, which is fragile and does not target the amount boxes. Both tests should fill the 12×4 amount boxes the same, explicit way, so the zero-divisor check really runs the calculation.

Right now CalculateFillsEveryRowAndTheSums fills the amount boxes with an explicit nested loop. For rows 1 to 12 and columns 1 to 4, it looks up each box through Ctl by the row letter from "ABCDEFGHIJKL" plus the column number, and writes the row number into it. The divide-by-zero test does something looser. After asserting InvalidCastException on empty input, it walks only f.Controls and sets every empty TextBox to "1". That only reaches direct children of the form. If the amount boxes sit inside a container, they are probably missed, and the click could then fail for a reason other than the zero divisor. The loop also writes into any empty box, not just the amounts, so the test depends on layout details it shouldn't care about.

I'll pull the nested loop into a shared private helper and call it from both tests, rather than fixing the Controls walk to recurse. The Ctl lookup already names exactly the 48 boxes that matter. The helper's values are non-zero, so with Divide set to "0" the test should pin down that DivideByZeroException comes from the divisor alone. The first test's behaviour stays as it is.